Two problems show up when the client talks to the server. When reading a reply throws partway through, the HTTP response, its stream and the reader are never released, so connections can leak over repeated requests. Separately, the recovery check crashes with a key-not-found error when a parsed reply has no recover parameter. The recovery check should instead treat a missing parameter as "no recovery", and resources should always be freed.

Right now the request code gets an HttpWebResponse from GetResponse, takes its response stream, and wraps that in a UTF-8 StreamReader. The only thing that closes them is the explicit Close calls at the end of the try block. If anything between opening and closing throws, control jumps to the catch and nothing is closed. I'll nest all three in using blocks so they are disposed on every path. I'll leave the existing Close calls in place. Calling Close before Dispose does no harm, and it keeps the edit small and the logic in the body unchanged.

The recovery check indexes parseData with REPLY_PARAM_KEY_RECOVER twice, once for the Console.WriteLine and once for the comparison to "1". If parseData is a Dictionary, as the indexer suggests, a reply without that key throws KeyNotFoundException. I'll use TryGetValue once and reuse the result. A missing key then gives null, which logs as empty and doesn't equal "1", so the method returns false. Checking ContainsKey and then indexing would also work, but it looks the key up twice and adds nothing.

A test should feed a parsed reply with no recover key and expect false and no exception. It should also check that "1" still returns true and any other value returns false.